The fingerprint reader factory builds its adapters by hand with `new` instead of getting them from the DI container. Because of this, container-configured dependencies, lifetimes and test overrides are ignored for both the simulator and the DigitalPersona U.are.U adapter. Both adapters, including the fallback simulator, should come from the service provider.

Right now `FabricaLectorHuella` creates `AdaptadorLectorHuellaSimulador` directly in two places: when the simulator mode variable is "1", and in the catch fallback. For the physical reader it resolves `ILogger<AdaptadorDigitalPersonaUareU>` itself and then calls the constructor. The container therefore never controls how these adapters are built. If a constructor gains a dependency, the factory has to be edited, and a test cannot register a substitute. I'll resolve each adapter through `sp.GetRequiredService`. The try/catch stays around the physical resolution, so a failure to resolve or construct, including a missing logger or an exception from the constructor, still drops to the simulator. I'll update the comment to match.

The adapters now have to be registered, which means the service registration code probably needs both types added. Their lifetime needs a look so it is consistent with how the factory itself is registered. The fallback uses GetRequiredService too, so an unregistered simulator would throw from inside the catch. Tests should cover three things: mode "1" returns the registered simulator instance, a throwing physical registration falls back to the registered simulator, and a working physical registration returns that instance.